The dialogs that the invalid-licence window opens modally (the licence-key entry, the trial activation and the registration-information request) are never disposed after they close, so their handles and resources linger. Each should be disposed once it has been dismissed, whatever the user chose.

In FormInvalidLicense, several button handlers create a local `form`, show it modally and check its result. On OK they either set `Me.DialogResult` and close this window, or copy `form.UserRegistrationInformation` and save it through `PreferencesHelper.SaveUserRegistrationInfo`. A form shown with ShowDialog is only hidden when it closes, not disposed. Nothing releases these dialogs, so each one stays alive until the finalizer runs.

I'll add a `form.Dispose()` at the end of each of the three handlers, after the `End If`, so the dialog is released on both the OK and the cancel path. It has to come after any read of its properties, such as `UserRegistrationInformation`. A `Using` block would also work, but calling Dispose at the end keeps the handlers as they are. Calling `Me.Close()` first doesn't affect the child form. The tests should capture the key dialog and the request dialog from the modal hooks, cancel or exit them, and assert `IsDisposed` afterwards.